The print style dialog's printer setter treats a printer object as present whenever the reference is non-null, even if the printer type considers itself equal to null. Both checks should follow the type's own notion of null, so the dialog handles an empty printer consistently.

Right now the setter casts both psPrinter and m_psPrinter to object before comparing with null. That forces a plain reference check and skips any overloaded == on the printer type. So a printer instance that the type would report as equal to null is probably still accepted as the new printer. And in the PrintStyleEditor context, such an instance held in m_psPrinter is still passed to Release. I want both checks to use ordinary == null so the type's own equality decides. Then an empty printer is ignored, and Release is skipped for one the type already treats as gone.

I still need to look at the printer type's == operator to confirm what it counts as null. The comment above the first check says the cast bypasses the overloaded operator, which will no longer be true, so that wording needs a look too. A test should cover three cases. Passing a printer that compares equal to null leaves the current printer and its dependent controls unchanged. In the editor context, a held printer that compares equal to null is not released. A normal printer is still released and then replaced.